The first time the main UI shows after the notice page, if guide step 1002 has not been toggled, the rest of the main page's show logic is skipped. One visible effect is that `isHideBefore` is never reset. Only the sign-in popups should be skipped, and the main page should finish its normal setup.

Right now the one-shot block checks `IsOpenPage("NoticePage")` and `ShowOncePageFlag`, then sets the flag. After that, if `GuideIsToggle(1002)` is false, it returns from the whole method. That return means `SystemControl.Instance.isHideBefore = false` and anything after it never runs on that pass. The flag is already set, so later passes skip the block and recover. The first show, though, leaves state behind: `isHideBefore` keeps its previous value, and any later steps in the method probably don't run either.

I'll turn the guard into a positive condition that wraps the sign-in logic, so only the popups depend on the guide. Inside it, `SignInPage` opens when `TodayIsSignIn` is false, and `SevenDaySignIn` always opens, as before. A test should cover three cases. With guide 1002 off, no popups open, but `isHideBefore` ends false. With it on and not signed in today, both pages open. With it on and already signed in, only the seven-day page opens.